Filtered searches that pass decimal values, such as transaction amounts and latitude/longitude bounds, break when the server or request runs under a culture that writes decimals with a comma. The values are written into the generated stored-procedure call in the current culture's format. The database then sees something like "12,5" instead of "12.5", and the call either fails or filters on the wrong numbers. Decimal filter values should always reach the database in one fixed, culture-neutral format, whatever locale the application runs under, so results stay the same across deployments.

The model builds an EXEC string by hand. It appends each optional filter as ", @Name=" followed by Utils.valNull of the value's string form, and only when the value is not null. For TransAmount_1/_2, Lat_1/_2 and Lng_1/_2 that string form comes from a plain ToString(), which formats with the thread's current culture. Under a culture whose decimal separator is a comma, the number text picks up a comma. Inside an EXEC parameter list a comma separates arguments, so the call probably breaks or binds values wrongly. At best it depends on how valNull wraps the text. The integer keys go through ToString() too, but with no decimal separator they are not affected the same way. The dates already go through Utils.ToDateString, so I leave both alone.

The cause is that formatting is not pinned to a culture, so I want to format these values with CultureInfo.InvariantCulture. I could set the thread culture globally, change Utils.valNull, or move to parameterized commands. A global culture change would also alter user-facing formatting. valNull takes a string, so by then the formatting has already happened. A full move to parameters is a much larger rewrite of every model. A local, explicit invariant format at each decimal call site is the smallest change that fixes it.

These fields are nullable value types, and the nullable wrapper has no ToString(IFormatProvider) overload. That is why I reach the underlying value with the null-conditional operator and add "?? """ so the expression is still a string. The surrounding check already excludes null, so the fallback is never used. It only satisfies the compiler and does not change behavior. The file also needs a using for System.Globalization. The same pattern exists in several sibling models: the one with the HasValue-style concatenation, and ones with Lat/Lng alongside QueryTime, UserDeviceFK or Notes filters. Each of those gets the same treatment. Any other models that format decimals this way still need a look.

A test should set CurrentCulture to a comma-decimal culture and set TransAmount_1, Lat_1 and Lng_2 to fractional values. It should then check that the generated string carries them with a period and no comma inside the value. It should also check that null fields still add no parameter at all, and that the output under the invariant culture stays as it was before.